The PrivaDor test class contains a test that only checks that MaterialDesign's SnackbarMessageQueue keeps the kind and text of SnackBarContent messages. It exercises no PrivaDor behaviour and ties these tests to WPF UI libraries. The suite should test PrivaDor behaviour only.

SnackbarQueueKeepsTheKindAndTextOfEachMessage creates a SnackbarMessageQueue with a three-second duration. It enqueues an error and a success message from SnackBarContentCreator, casts queue.Messages back to SnackBarContent, and asserts the kinds in order and that the first message's ToString equals "Compute failed". Almost all of that checks MaterialDesign's queue ordering. The only code of ours it touches is the content creator, and that belongs with the MVVM code, not with PrivaDor view-model tests. This test is the only reason the file imports ElviDexMVVM and MaterialDesignThemes.Wpf. Deleting it lets both usings go and leaves this class focused on PrivaDor behaviour.

I could move the test to a test class for ElviDexMVVM instead. I still need to check whether SnackBarContentCreator's kind and text mapping is covered anywhere else. If it is not, I should re-add a small, focused test there rather than keep the queue round-trip here. After removing the usings, I need to confirm that nothing else in the file uses either namespace, and that the neighbouring tests, such as the one asserting no further attempts and no errors, still compile and pass unchanged.